The garage bottom car list still checks the player's own-car mode through an enum name that no longer matches the car-type enum the rest of the garage UI uses. The list should again use the own-car mode name shared across the garage screens, so the project builds and the player's own cars are listed correctly.

UIGarageBottomPack picks its data source from eCarType in three places. When it fills a cell, it takes the table id from bagModel.GetCarTplId. When it works out the max count, it uses TableInit.CarDataInfo.GetCarCount. When it finds the current index, it maps the current car's min table id through bagModel.GetSortIndex. Each branch is guarded by ECarType.Normal. UIGaragePanel and UICarItemInfo are moving to ECarType.MySelf for the player's own garage, and the panel doc comment and checks used Self. The names disagree, so the bottom pack probably no longer compiles, or it compares against a member that is never passed in.

I rename the member at all three call sites and leave the branch bodies alone. I do not add aliases, because a second name for the same mode would invite this kind of drift. UICarItemInfo still pairs MySelf with MyOwn for the used-car overlay, and I need to check that the bottom pack's else branches still cover MyOwn and Other as before. A test should open the own-car garage and confirm that the list count comes from TableInit.CarDataInfo, and that the initial scroll index and each cell's table id come from the bag model.